When a dialog closes, callers cannot tell which button the user pressed. This is most visible for buttons that only close the dialog and have no click action. The dialog should record which of its buttons was clicked, so code reacting to the dialog can branch on the user's choice.

The button setup method copies messageId into a local so each listener closure keeps its own id. When a clickAction is supplied, the listener passes that id to the action. Otherwise the button gets Close as its listener, and nothing remembers which button caused the close. To expose the choice uniformly, I record each button's position in the order buttons are set up. I take the current CallBackList.Count as that button's index, then append its messageID to CallBackList. Both listener paths set ResultIndex to that captured index before doing anything else. So the choice is stored before clickActionLocal runs, and also in the plain-close case. To do that I wrap Close in a lambda instead of adding it directly.

I capture the index at setup rather than looking up messageID when clicked, because two buttons could share an id. Things I still need to check: where CallBackList and ResultIndex are declared, whether CallBackList is cleared between dialog uses (stale entries would shift indices), and what ResultIndex holds before any click. A test should set up several buttons, click each one in turn, and assert that ResultIndex matches the order in which that button was set up. It should cover both the action and close-only paths.